When a party's master walks into the town's portal, its members are never asked whether they want to come along, and nothing takes them to the world map. A member should get a yes/no prompt asking whether to enter the adventure stage. Saying yes should report the answer back to the master and send the member to the world map, so the party can travel together.

Right now the movement component on the avatar can invite players to a party, accept an invite, decline one and release a party. It has nothing for the portal step. The portal needs two remote calls on the member's copy of the master's avatar. The first, PartyEnterWorldPlayer, records who entered. The second, LoadLevelConfirm, shows the existing DynamicYesNoConfirmationPanel and makes its buttons custom. I rewire the panel's first and second child buttons rather than building a new dialog, since that panel is already in use. Each button sends LoadLevelAnswer to photonView.owner, the master. Yes also goes to the world map the way the portal does: set the scene and location, disconnect, and load LoadingScreen. No only hides the panel. On the master's side, LoadLevelAnswer counts yes and no answers. Once the total reaches partyMembersName.Count it resets both counters, hides the panel and goes to the world map itself. That means a no still counts as an answer.

The test should walk the real flow. The player enters the lobby, a rival joins, the player accepts the rival's invite, and then the master's avatar calls both RPCs. The test presses the panel's first button. It should pin three things: EnterPartyWorldName equals the master's name, a LoadLevelAnswer carrying true was sent to that player, and the scene eventually becomes WorldMap within a bounded run.